In the horde activity window, activity rows beyond the first screenful never appear, even though the list can be scrolled. The inner scrolling area is only as tall as the visible list, so rows below it are clipped. Every activity should be reachable and drawn while scrolling.

The list is drawn inside two nested groups. The outer group is guiRes.rects[47], which clips to the visible list area. The inner group is offset by y to do the scrolling, but its height is also rects[47].height. GUI groups clip their children, so any row past that height is cut off by the inner group and never shows, however far y moves. The inner group has to be as tall as the full content. Each row is rects[48].height tall, so the content height is activitys.Length times that.

I compute totalHeight where the message is parsed, after activitys is filled, and guard for activitys being null. I store it in a field rather than recomputing it every draw. I still need to check that the field exists or declare it, and whether the scroll clamping uses the same value. I use Mathf.Max with the visible height so that a short list still gets a group at least as large as the view. A test should load more activities than fit in the view, scroll to the bottom, and confirm the last row is drawn.